The opponent selection screen misbehaves in two ways. When it is hidden and shown again after progress changes, old opponent entries linger next to new ones and keep stale lock states. Also, once the player has beaten the second-to-last opponent, the game treats every opponent as defeated and picks a random one instead of the last. Both should reflect actual progress.

Each time OnEnable runs, it reloads the opponents and reads the last beaten level. It probably then adds a display for each opponent under playerGrid. Nothing clears the children left from the previous showing, so re-enabling the screen stacks new displays on top of old ones. The old ones keep their earlier locked state. I'll clear playerGrid's children with NGUITools.DestroyChildren before rebuilding. A test should disable the screen, raise the last winning level to 3, re-enable it, and expect exactly three PlayerDisplays, all unlocked.

The ALL_OPPONENTS_DEFEATED flag is reassigned on every loop pass, so the last opponent checked decides it. The test also uses LAST_OPPONENT_LEVEL + 1 < Level, which leaves out the very next opponent. With 2 beaten, the level-3 opponent fails that test, the flag ends up true, and a random pick replaces the real next opponent. I'll set the flag to true before the loop and clear it whenever any opponent's level is above the last beaten level. That makes the result independent of loop order. A test should check that after winning level 2 the chosen opponent is "Tempestus", and the existing level-1 case should still give "Marina".